Play.Restart in the test harness is meant to behave like relaunching the game, but static state from the earlier session survives into the restarted one. A restart test then passes or fails on leftover values instead of what was saved. Restart should start from a clean process state.

Right now Restart only clears the log and calls Program.Boot again with the same server URL and data path and the language passed to Restart (English by default). Everything in the game's and the plugin's static fields keeps the values from the previous run. So a test that writes a save, zeroes a few values and restarts cannot tell whether the values came back from savedata or were simply never reset. I want Restart to look like a new process. Resetting fields one by one would be brittle and would miss new ones. Instead I'll take every type in the assemblies of App and DialogManager and re-run each type's static initializer, skipping open generic types because they can't be invoked.

This has to happen before Boot, so Boot rebuilds managers on fresh statics. The save-and-restart test should confirm that floor, stage, prod and charaNum are read back from the Base64 save file.